In the typewriter-style text reveal, the counter that tracks how much text is visible is named as if it counted finished words. It actually counts revealed characters. That misleads anyone reading or changing the reveal, voice-blip or pause-character logic. The variable should be renamed to say what it holds, with no change in behaviour.

In TextAppearCoroutine, numWordsFinished starts at 0. Each time speedMod goes above 1, the counter is pre-incremented and assigned to txt.maxVisibleCharacters. It is then used to index txt.text at position count minus one, both for the voice hash and for the pauseCharacters lookup. It is also compared against txt.textInfo.characterCount to end the coroutine. Every one of these uses treats it as a character count, so "words" is simply wrong. I'm renaming it to visibleCharCount, because it mirrors maxVisibleCharacters exactly. A name like charIndex would suggest a zero-based index, but the indexing subtracts one.

This has to be a pure rename. The increment, the minus-one indexing, the `>=` termination check and the speedMod arithmetic all stay identical. The variable is a local, so nothing outside this coroutine should refer to it, though I'll still search the project for the old name in comments. No new test is needed beyond confirming it still compiles and that text still reveals and pauses as before.